Game tests that start one after another in the same process leak state. The game's connection from a finished test stays open, and its queued callbacks can fire during the next test's start. Each test should begin with no leftover connection or pending work, so results don't depend on order.

Right now the Play constructor creates a fresh GameServer.Server and starts the game. Dispose stops the game with Game.Stop() and then stops the server. Nothing closes the client-side JSTP.Connection that ConnectionController.Instance holds in its private _connection field. Because ConnectionController is a singleton, the connection outlives the Play. Anything it has queued for dispatch can then run after the next Play has started and act on the new server or scene. The new tests that check gems and rewards would be sensitive to that kind of stray callback.

My plan is one static helper. It reaches _connection through the existing Field reflection helper, disconnects it with a null-conditional call, since there may be no connection yet, and then calls DispatchPending so whatever the disconnect queued runs right away rather than later. I call it in Dispose between Game.Stop and Server.Stop. I also call it at the top of the constructor as a guard in case an earlier run never reached Dispose. Running the tests in sequence should pin this down.